Two helpers misbehave. Writing a number to a game member through the reflection setter fails when the value's type differs from the member's, such as a double or a string going into a float like a shop's price multiplier. Label styles that differ only in alpha come back with the wrong transparency. Both should work, with tests that keep them fixed.

The shop test already drives a session and checks extraction state, so it is the natural place to check writes to the shop's priceMultiplier. The setter probably assigns the raw value, or only handles an exact type match, so a double 0.25 or the text "0.75" does not land in a float member. I want the test to check both that the write reports Success and that the float really reads back as 0.25 and 0.75. The string case matters because typed-in values may arrive as text. The fix itself belongs in GameReflector.SetInstanceProp and needs a look there.

For Widgets.Label, I suspect styles are cached by a key that ignores alpha. If so, a faded label gets the solid label's style, or the other way round. I make two labels of the same size, white at alpha 1 and white at alpha 0.5, and assert their text colour alphas as a pair. Building both before reading either one is what exposes a shared cached style.